Pressing a D-pad direction while the current selectable sits under a parent whose ChildRowLength is 0 throws a DivideByZeroException during neighbour search. Such a press should fail quietly: the selection stays where it is, no neighbour is found, and nothing is logged as an exception.

The neighbour search in Selectable sets its search radius, amount, to the larger of the parent's ChildRowLength and Children.Length divided by ChildRowLength. The existing comment already admits this divides by zero when ChildRowLength is 0. A parent built with Children set but no row length hits that exception as soon as the pad moves. I could add an early return null when ChildRowLength is 0. Instead I am clamping the divisor with Mathf.Max(1, ChildRowLength). The loop then runs with a finite radius, and GetChild finds no child for a zero row length, so the search ends with no neighbour anyway. It is a one-line change, and it leaves the rest of the search logic as it is. I am updating the comment to say this.

A test should build a parent with one child and ChildRowLength left at 0, make the parent the root, and select its default. It then presses DPadRight and asserts two things: the child is still the current selectable, and no DivideByZeroException was logged.